The startup view model reads the miner address setting into a local variable spelled "minerAdress". That misspelling then appears in both pool branches, where the address is checked and used to build the saved miner. The same kind of naming drift shows up elsewhere in the core project: a snake_case share total, API results all called "statistics", and a section index parameter called "indexForRow". I want these names corrected so the code reads clearly. Behaviour must not change.

In the startup view model, the value read from the "minerAddress" setting is stored in a local named minerAdress. It is used in two branches. The first is the Ethereum branch, where linkPath equals "miners" and the address is not empty, and a Miner with Name and Address set to it is saved with the Ethereum pool. The second is the same shape for Ethereum Classic. Only the local's spelling is wrong; the setting key is already correct. The fix is a rename to minerAddress at the declaration and at every use in both branches.

I am not touching the setting key, the Miner construction or the destination logic. Those would change behaviour, and the aim is purely readability. Since the variable is local, nothing outside this method depends on its name.

The other renames go with this one and follow the same pattern:
- total_share becomes totalShares in the miner details share calculation.
- The deserialized history, payouts and rounds objects in the provider stop sharing the misleading name statistics.
- In ViewModelExtensions, indexForRow becomes sectionIndex to match the doc comment, and tableIndex becomes existingRow, since it holds a view model and not an index.

Renaming a parameter could break callers that pass it by name, so named-argument calls to these extension methods still need a check. No new test is needed. The existing tests and a build should show that startup redirection still saves the miner and picks EthMiner or EtcMiner as before.